In the weekly distribution form, when the week changes and the food list is rebuilt under Mono, the checked state of the listed foods shows wrongly: each item is painted before its check state is kept. The list should show each food's kept check state right away, as it does on Windows.

When the week date changes, the code searches the view by calendar day, clears listeAliments, and adds back each food that is a key of vue.SelectionAliments, passing its kept checked state to Items.Add. Under Mono the checked list box paints each item as soon as it is added, before the check state from that Add call is taken into account. The list therefore flickers or is drawn with stale checkboxes while it is being rebuilt. The fix is to wrap the clear and the adding loop in BeginUpdate and EndUpdate, so the control paints only once, at EndUpdate, when every item already has its state.

I prefer this over setting the states afterwards with SetItemChecked, because Items.Add already carries the state and the only problem is when the control paints. EndUpdate has to come after the loop and before AfficherConsommations. If the loop throws, EndUpdate never runs and the control stays in update mode. A try/finally would avoid that, but the loop only reads the dictionary and adds to the list, so I keep the plain pairing. The analyses form rebuilds its listeAliments the same way, from vue.SelectionAliments, and needs the same bracketing. A test should change the week and check that each item's checked state matches SelectionAliments.